The billing form still calls the invoice and charge list helpers by their old method names: reading the selected items, reading the selected ids, and dropping rows by a condition. The helpers now use row-oriented names (GetRows, GetRowIds, FilterRows), and the other billing screens are moving to them. This form has to follow so the billing code uses one vocabulary and keeps building. Nothing the user sees should change. The sensitivity, organism, procedure and order-test edits, and charge removal with the invoice reload, must act on the same rows they act on today.

The form reads its two lists through a small set of helper calls. The sensitivity edit takes invoiceList.GetSelectedItems(), flattens each invoice's Charges and keeps those whose ChargeTypeId is 32. The organism, procedure and order-test handlers pass invoiceList.GetSelectedIds() to OrderSelectionHelper. RemoveChargesButton_Click reads the selected charges, removes them from chargeList with RemoveWhere, calls ApplyChargeFilter, and reads the selected invoices. Later it drops the affected invoices from invoiceList with RemoveWhere, reloads them through ApplyIdsAsync and clears the charge grid selection.

The helper's surface is being renamed across the billing forms. Selected-item reads become GetRows, selected-id reads become GetRowIds, and RemoveWhere becomes FilterRows. The sibling forms change the same way, including calls that used GetSelectedRows, and GetItems becomes GetVisibleRows. I will map each call here one to one and leave the handler logic, the predicates and the order of steps unchanged. I will not use this chance to restructure the removal flow. The comments in the handler describe an ordering (grid rows first, then filter, then invoices) that the rest of the method relies on, so it stays as it is.

What needs care is meaning, not spelling. The comments still speak of selected invoices and selected charges, and the call that throws when a removed charge's invoice is missing assumes GetRows returns only the selection. That assumption is probably true, but I still need to confirm it in the helper. If GetRows returned every row, the edit dialogs would receive every invoice id and the removal would drop every charge. FilterRows is the other risk. I pass it the same predicates RemoveWhere took, so it has to drop the rows that match and not keep them. If it kept matches, both removal steps would be inverted. I will read the helper's implementation before relying on either name.

Other callers of the old names elsewhere in the project also need updating. They likely include more billing forms, and the compiler should find any that are left. For tests, I want to check that the editor handlers pass only the selected invoice ids. The sensitivity edit should still collect only type-32 charges from the selected invoices, and an empty result should stay allowed. After a removal, the selected charges should be gone from chargeList, the touched invoices should be removed and then reloaded by id, and unselected rows should stay in both lists.